The setup view model's device code uses local variable names that mislead readers. The value holding a device that already has the proposed name is called `menu`. In the routine that picks a free DMX address, the channel loop counter is called `chanLimit`. The candidate start address is called `temp`, and the collection of other occupied universes is `tempUniverses`. Anyone debugging address assignment has to work out what each one really means. Readers should be able to follow this logic from the names alone, with exactly the same behaviour for naming new devices and choosing universes and addresses.

There are two places to look. When a device of `SelectedType` is added, the code builds a name from the device attributes plus a count suffix. It then looks up whether a device with that name is already in `CurShop.DeviceCollection`, and that lookup result is stored in `menu`. The address routine runs only for a device with `HasDMX`. It fills a `usedChannels` boolean array from every other device that has a positive `DmxAddress`, then scans for the first run of free slots long enough for `device.Channels`. If one exists it sets `SelectedDMX`. If not, it collects the distinct universes of other devices that differ from `SelectedUniverse` and repeats the scan in each, setting both `SelectedUniverse` and `SelectedDMX` on success. As a last resort it picks the first universe number between 1 and 254 that is not yet taken and sets the address to 1.

The logic itself is fine; the names are the problem. `menu` has nothing to do with menus, so `existing` says what it is: an existing device that clashes on name. `chanLimit` sounds like an upper bound, but it is the loop index over each channel a device occupies, so `channel` fits. `temp` is the candidate starting address tested for a free run, which `SelectedDMX` then receives, so `address` fits. `tempUniverses` is the set of other universes already in use, and it later gets the current one appended so the last-resort search skips it. `usedUniverses` describes that. The inner `j` index and the lambda parameter `d` stay as they are, because they are short-lived and conventional.

I am keeping this to renaming only. The two scan blocks are near-duplicates and would be cleaner pulled into a helper, and `Count() > 0` could be `Any()`. Folding those changes in would mix behavioural risk into something that should be trivially reviewable. Any restructuring can come in a separate step. The same pass applies this kind of cleanup elsewhere, for example the gradient stop collection in a converter, the canvas child loop variable that shadowed the `Path` type, and a save dialog variable named like an open dialog.

The things to watch are scoping and shadowing. `channel` is declared outside the `try` and reused by both marking loops, so the rename has to cover every use in both. Each `address` is scoped to its own `for` loop, so the two declarations do not clash with each other. I still need to check that no field or property named `channel`, `address` or `existing` is in scope in this class. A local would silently shadow it, and any later unqualified use would then resolve to the local. `usedUniverses` keeps its inferred type. Its reassignment through `Concat` and `ToList` still assigns to the same variable, so the deferred query and the later `Contains` check behave exactly as before.

Nothing else needs to change for this file. No public member is renamed, so bindings and serialized data are unaffected. The renames elsewhere are equally local, but each one also needs a build and a quick check against shadowing.

A test should pin down the behaviour so a future refactor of these loops cannot shift it. With a few devices occupying known ranges in the current universe, a new device should get the first gap wide enough for its channel count. When the current universe is full, it should move to the first other used universe with room. When every used universe is full, it should land on the lowest unused universe with address 1. A naming test should confirm that the generated `#` suffix avoids a clash with an existing device name. Those results must be identical before and after the rename.